The asset-bundle loading method is misspelled as "LoadingAseetBundles", and its XML doc comments read "ase et bundles". This makes the code harder to search and read, and it sits awkwardly next to the correctly spelled coroutine _LoadingAssetBundles. The method name and its documentation should spell "Asset" correctly without changing any behaviour.

The private method that sets the source URL through AssetBundleManager.SetSourceAssetBundleURL and starts the download is named LoadingAseetBundles. It is called from the startup path right after imgLoading is activated, and again from the retry callback of the error modal. The summary comments on both that method and the _LoadingAssetBundles coroutine say "ase et bundles", which looks like the typo carried into the doc text. I'll rename the method to LoadingAssetBundles and fix the summary and returns text.

Because the method is private, the only callers should be the two call sites in this class, and I'll update both. The retry lambda matters most, because a missed reference there breaks the build. I still need to search the project in case any string-based invocation or SendMessage uses the old name, since the compiler would not catch those. The two names now differ only by the leading underscore, so I'll make sure each call goes to the intended one. Behaviour does not change. A compile plus one load-and-retry run should confirm it.